The comments above the tests in PlayJobTests start with tags like "J3:", "J8:" or "J15:". These tags point to a numbering scheme that a reader of the test file cannot look up. They add noise and will go stale if that numbering changes. Each comment should simply describe, in a plain sentence, the behaviour its test checks, starting with a capital letter. The description text itself should stay as it is. The tests should read on their own and not depend on an outside list.

Every [Fact] in PlayJobTests has a one-line comment above it, and each comment opens with a job label. TutorialTeachesAndEndsAtComplete and TutorialCancelAndEscapeGoToPage1 carry J3. The drag and completion tests carry J8, and the pad and one-hand tests carry J9. After that come J10 for zoom and pan, J11 for mistakes, J12 for undo and redo, J13 for hints, J14 for settings, and J15 for the Complete screen and the review pop-up. The text after each label is already a full description of what the test checks.

The problem is only the prefix. A reader of this file has nothing that defines what "J11" means, so the label adds nothing the method name and sentence don't already say. It also ties the comments to a numbering that can drift. When two tests share a label, as the J15 pair does, that hints at a grouping, but the class name and the test names already carry that grouping.

I'll remove the "Jn: " prefix from each comment and capitalise the first word of what remains. So "the tutorial steps its pages" becomes "The tutorial steps its pages", "a wrong fill" becomes "A wrong fill", "in one-hand mode" becomes "In one-hand mode", and so on. Where the sentence already starts with a capital, as with "CancelButton and Escape" and "Complete shows the picture", nothing needs capitalising. I also considered rewording the descriptions or moving them into the test display names. I'll leave both alone: the sentences are accurate, and changing attributes or names would touch test behaviour and discovery, which this task doesn't call for.

There are a few edge cases to watch. I should strip only the label, not a leading word that looks like part of the sentence. I should keep the exact wording, including "0.3 s", "2x", "30 %" and "5x5", so the stated numbers still match what the tests assert. Every labelled comment in the file should be handled so none are left half-converted. The change covers the comments above the thirteen tests, from TutorialTeachesAndEndsAtComplete through ReviewPopUpOpensOnceAndLeadsToTheStore. I'll check the rest of the file for any other "J" label I might miss. The Heart array and the test bodies are unaffected.

Nothing else in the code needs to change, since the comments carry no meaning for the compiler or the test runner. Other test files or documents in the project may use the same J-numbering. This change doesn't require touching them, but it's probably worth a look later for consistency.

No new test is needed. The suite should build and run exactly as before, because only comment text changes. The check is that the same set of tests is discovered and passes, and that no "J" label remains in this class's comments.